Checking the velocity integral gain option caps the stiffness slider at 35 (3.5). A stiffness already set higher, such as the starting 4.5, must drop to 3.5 and show that value. The stiffness used must never sit above the allowed range.

When chboxVeloInteg is checked, the handler sets tbarStiffness.Minimum to 5 and Maximum to 35. It then relies on the TrackBar pulling Value down on its own, as the summary comment says. That implicit clamp is probably not dependable on every runtime the form runs on. If it fails, the slider keeps 45 with a Maximum of 35, and the displayed stiffness and the calculated gains would use a value outside the allowed range. I will set Value explicitly to Math.Min of the current Value and 35, right after the range is set. I prefer this to forcing Value to 35, because a user who has already chosen a lower stiffness keeps that choice. The unchecked branch already resets to 45, so it needs no change. I will reword the summary to stop crediting the TrackBar with the clamp.

A test should open the form at its default of 45 and check the box. It should then expect Maximum 35, Value 35 and tboxSliderValue "3.5". I still need to confirm that changing Value in code updates that text box, and not only a Scroll event. On unchecking, the test should expect 5, 60 and 45 with "4.5".